On the campaign page, typing in the search bar drops the "only campaign items" filter, even when the checkbox is still ticked. Searching should respect the checkbox, so that only matching campaign lines show until the user unticks it.

Right now SearchBar_TextChanged calls DetailItemLine with only the search text. The OnlyCampaignLine parameter then falls back to its default of false. ChkOnlyCampaign_StateChanged passes e.IsChecked.Value, but only at the moment the box is toggled. Nothing keeps that value afterwards, so the next keystroke rebuilds the list unfiltered while the checkbox still looks checked.

I'll add a private bool field on the page, initialised to false to match the checkbox's starting state, probably. The state-changed handler writes it, and both handlers pass it to DetailItemLine. I could read the checkbox control's state directly in the search handler instead. But IsChecked is nullable, as the .Value access shows, and the field avoids that null case and keeps one source of truth. DetailItemLine's signature stays the same. A test should tick the box, type a search term, and check that only campaign lines that match the text remain. Unticking should then show all matching lines again.